The mahjong room test checks that the ready button shows the raw localization keys "MJ_ROOM_READY_BTN" and "MJ_ROOM_CANCEL_READY_BTN". Players should see real words instead: "Ready" before pressing the button and "Cancel ready" after the ready broadcast. The test should expect that text so it catches untranslated labels.

The room test places the room and checks that every seat's RoleGroup is filled. It then reads the text of m_ReadyBtnText. It sends OnReadyClick, expects a ready request carrying room 77 and state 1, and replies with MSG_MJ_ROOM_READY_BRD. After that it reads the label again. Today both checks expect the keys themselves, which only holds when the key is shown as-is because nothing resolves it. Now that the start's text rows are probably reachable, since other start-data tests rely on the start's tables, the label should carry the resolved text.

So I change only the two expected strings to "Ready" and "Cancel ready". The click, the request fields and the broadcast stay the same. This keeps the test pinning down the real flip of the label on the broadcast, and it now fails if the lookup falls back to the key. I still need to check that those exact texts are what the start data holds for the two keys.